Several menu and game-flow scripts still call helpers from the UnityScript and Boo runtime libraries for very basic operations. They use them to turn a scaled font size into an integer and to read an array's length. These scripts are plain C#, so the extra runtime dependency buys nothing. It probably also gets in the way of building the project without those legacy libraries. I want these scripts to use ordinary C# for the same work. Font scaling, help-page numbering and paging, win-screen progression and customer spawning must behave exactly as they do now.

In `Start`, the main menu sizes `titleStyle`, `buttonStyle` and `textStyle` by multiplying 50, 30 and 35 by `Screen.height / 600f`. It passes each result through `UnityBuiltins.parseInt` to get the `int` that `fontSize` needs. The help screen for `state == 2` reads `helpPagesMobile`'s length through `Extensions.get_length` in four places: the bounds checks before drawing the label and picture, the "n/total" caption, and the check that decides whether to show the right-arrow button. None of this needs a scripting-language runtime. An explicit `(int)` cast and the array's own `Length` property express the same thing directly.

The one thing I need to get right is the integer conversion. `Screen.height / 600f` is float division, and the product is always positive, so truncation toward zero and flooring agree. Plain truncation is what the `parseInt` call is expected to give here. I choose a cast over `Mathf.RoundToInt`, because rounding could change a font size by one point at some resolutions, and I want zero visible difference. `get_length` on an array should match `Length`. So `page < helpPagesMobile.Length && page >= 0` keeps the same bounds, and the caption still reads `page + 1` over the total.

The same cleanup belongs in `HandleWin`, `HandleLose` and `CustomerHandler`, which follow the identical patterns for font sizes, `screens.Length` and `tables.Length`. In `CustomerHandler`, the Boo equality helper used on `movetarget` becomes a plain `!= null`. I still need to check `movetarget`'s declared type so that the comparison keeps its meaning there. Once every call site is converted, other scripts probably need a search for leftover references. A check should pin down that a 600-pixel-high screen yields sizes 50, 30 and 35, that a non-multiple height truncates rather than rounds, and that the left arrow appears only for pages above zero and the right arrow only for pages below `Length - 1`.